The Setup class no longer builds because the version string it reads from `m_Scale.Version` is now exposed under a different member name. Setup needs to build again while the setup-code comparison and the update of the stored code behave exactly as before.

Two places in Setup build a code from the scale's version string. EditItem takes characters 10–17 (eight characters) and 4–7 (four characters), and compares that with the first 12 characters of `m_SetupScale`. If they differ, it prompts. The update path takes the same eight characters plus characters 4–9 (six characters) to form the 14-character value stored through `SetupScale`. The member these reads use has been renamed on the version type to `ay`, so both call sites have to point there. The name is unclear, but it is what the type now offers. I am not adding a wrapper or alias. A plain rename at the two sites keeps the slicing visible where the comments explain it.

The offsets and lengths stay untouched. The eight-character read at offset 10 still needs the string to hold at least 18 characters. An `m_SetupScale` shorter than 12 characters still throws in EditItem, as the comment notes. I should check whether any other file still uses the old member name. A test should pin down that right after the update path runs, the first 12 characters of `SetupScale` equal the code EditItem builds, so no prompt follows.